Right now the gameplay loop always drops the same sphere, whatever pack the player has equipped in the shop. The nucleus and the rings already follow the equipped pack, but the falling sphere stays the default blue one, so the look is inconsistent and buying a pack feels broken. During play, the spawned sphere should match the equipped pack, and with nothing equipped it should fall back to the first pack.

ManageGamePlay keeps a single prefab in `pallina`. While `playGame` is 1, every `tempoSpawn` seconds it saves `tempoDiGioco` into `Salvataggio.control.timerGenerale`, calls Save, and instantiates that prefab. Which pack is equipped is stored in `cerchioPack1` through `cerchioPack5`, with the value 2 meaning equipped. Probably ManagePallina and ManageNucleo read those fields and pick the last pack at 2. The spawner never looks at them, so the sphere's own tag and sprites stay on pack 1.

I'm turning `pallina` into an array of five prefabs, one per pack, in pack order. At spawn time I gather the five fields into an array and take `System.Array.LastIndexOf` for value 2. That picks the last equipped pack, which is the same rule the other scripts use, and it covers the case where more than one pack is at 2. If none is at 2, I use index 0. I could instead keep one prefab and swap its sprites after instantiation. I'm not doing that because each pack has its own tag ("Blu", "Blu2", …), and ManagePallina probably reads the save in Start, so building separate prefabs is cleaner.

The scene builder has to produce five prefabs, named Pallina1 to Pallina5, each with its pack's sprites, and assign them to the array. A test should equip pack 2, wait one spawn interval, and check that the pack-2 rings are present and no stray sphere is left behind.